Several ODBC entry points in the driver's exported API misbehave at the edges. SQLCopyDesc and SQLNativeSql let an exception from the handle escape to the driver manager instead of recording a diagnostic and returning SQL_ERROR. SQLTransact returns SQL_ERROR with no diagnostic when the caller passes both an environment and a connection handle, although ODBC says the connection should be used. SQLParamOptions ignores an error from setting the paramset size, goes on to set the processed-rows pointer, and can report success. All of these should fail cleanly and follow ODBC semantics.

Right now SQLCopyDesc calls srcDescHandle.CopyDesc(tgtDescHandle) and returns its result directly with no guard. SQLNativeSql does the same with connHandle.NativeSql. Nearly every other entry point in this file wraps the handle call in try/catch. It records OdbcError.General.FromMessage(ex.Message) on the handle and then returns SQL_ERROR. These two do not, so an exception crosses the native boundary. The caller gets no diagnostic and may not survive the unwind at all.

I'll wrap both calls in the file's usual pattern. The error goes on the source descriptor for CopyDesc, since that handle was resolved and the failing method belongs to it. It goes on the connection for NativeSql. The existing comments say the handle's own result is returned directly, and that stays true on the success path. I won't add a special return code or rethrow. Matching the established pattern keeps diagnostics retrievable through SQLGetDiagRec in the normal way.

SQLTransact takes its environment branch only when envHandle is non-null and connHandle is null. Its connection branch needs envHandle null and connHandle non-null. When both resolve, neither branch runs and it returns SQL_ERROR without recording anything. ODBC 2.0 says the environment is ignored when a valid connection is supplied. So I'll loosen the connection branch's condition to just connHandle != null. The environment-only branch is still checked first and still demands a null connection, so the ordering works. The case where neither resolves still returns SQL_ERROR silently, since there is no handle to post a diagnostic to. I'll rewrite the comment to describe the new precedence.

SQLParamOptions checks each SetStmtAttr result with > 0. SQL_ERROR is negative, so a failed paramset-size set falls through to the processed-pointer set. If that second call succeeds, the function returns 0 and hides the error. The old comment records this as the intended behaviour, but it is wrong. I'll switch both checks to != 0. Any non-success result, whether error, with-info or something else nonzero, is then returned at once, and the second attribute is not touched after a failure. I'll update the comment to match. One effect is that a with-info from the first call still stops the second call, exactly as before. That is unchanged, not new.

Tests should cover these cases. CopyDesc and NativeSql handles that throw should give SQL_ERROR plus a recorded diagnostic on the right handle. SQLTransact with both handles valid should commit or roll back through the connection. SQLParamOptions should return SQL_ERROR when setting SQL_ATTR_PARAMSET_SIZE fails, leaving the processed pointer unset. The success path should still set both attributes and return 0.